The 3D board view hard-codes the felt height (0.25) and the checker diameter (0.92) in many places. These are the numbers the board layout already defines for itself: the pick plane, the camera target, the scale measurement, checker lift heights, the dice rest height and the checker UI size. A test job also hard-codes the felt height. If the layout's felt height or checker size ever changes, the view and the test drift out of step without any warning. Picking, scaling and checker placement would then be subtly wrong. Every consumer should follow the layout's single definition.

Board3DLayout already keeps FeltY = 0.25f and CheckerSize = 0.92f, but both are private. Board3DView therefore repeats the literals. It uses 0.92f * uiPerWorld in GetCheckerUiSize and again in the per-frame checker sync. It uses 0.25f for the pick plane in the point-name lookup and for the camera's planeCenter. It uses the same value for the two board-local points that measure gainLocal, for the KindPoint lift, for the floating or moving drag lift, and for the ScreenToPlane call that tracks checker speed. The dice restY is BoardY + 0.25f + 0.365f. The TavlaJob test also builds its board-top sample point with a bare 0.25f. None of these literals is tied to the layout, so they stay correct only by coincidence.

This matters because the layout is what actually places checkers and shapes the point geometry. PointLength is derived from CheckerSize there, for example. If someone tunes the felt height in Board3DLayout, the camera would still centre on 0.25. The UI-to-world scale would be measured on the wrong plane, and pointer picks would be projected onto a different height than the checkers sit on. The comment above the pick plane already says it must match "the same height the checkers use for KindPoint", which is exactly the kind of coupling that should live in code rather than in a comment.

The least invasive fix is to make those two layout constants public and reference them from the view and the test. I considered adding separate accessor properties or a second set of constants on the view. A second copy just moves the duplication. Properties would add ceremony for what are true compile-time constants, and the layout already exposes BoardDepth and BoardWidth publicly in a similar spirit. Keeping them const also lets PointLength keep its const initializer.

I am deliberately leaving the other magic numbers alone: the 0.62f bar and bear-off heights, the 0.2f bear-off step, and the 0.365f dice offset. They are not felt height or checker size, and they have no counterpart in the layout that I can point to. Folding them in would mean inventing new layout semantics, which is a separate decision. The dice rest height keeps its 0.365f term on top of the felt height, so only the felt part becomes shared.

Behaviourally nothing should change today, because the values are identical. Every replaced expression evaluates to the same float. Widening the accessibility of the two constants has probably no side effects, but I should still check the rest of the project for any other copies of 0.25 or 0.92 that mean the same thing. That includes other views, the checker spawning code, and anything else computing the felt plane, so they can be switched too. There may also be name collisions if some class already defines its own FeltY or CheckerSize and qualifies it loosely. Fully qualifying with Board3DLayout avoids ambiguity here.

For testing, the TavlaJob output (board top edge, checker UI and 3D positions) should print the same numbers as before the refactor; a diff of that log is the cheapest regression check. A useful pin beyond that is to confirm that the picked point name for a checker's screen position matches the checker's assigned point. That ties the pick plane to the felt height. It is also worth confirming that GetCheckerUiSize equals CheckerSize times uiPerWorld, so a future change to the layout constant visibly propagates.